In seeded challenge games, bonus pickups never show up. The multiplayer spawner only produces obstacles. Seeded runs should get bonuses too, and they should stop when the run stops, so challenge play matches a single game apart from the shared obstacle seed.

Right now multiplayerRez, when it starts rezzing, schedules two repeating calls on itself: "Rez" every freq and "Harder" every 3 seconds. StopRezzing cancels both. Nothing in this path starts the car's Bonus_Rez, so a seeded game spawns obstacles from LGC but no pickups. Bonus_Rez lives on mainSteering and probably draws from bonux_LGC. The single-game path probably schedules it somewhere in mainSteering, but I haven't confirmed that.

I won't copy the bonus logic into this spawner. Instead I'll call mainSteering.InvokeRepeating("Bonus_Rez", 2, mainSteering.bonus_rez_time) when rezzing starts, and mainSteering.CancelInvoke("Bonus_Rez") in StopRezzing. The invoke has to run on mainSteering because that is where the method lives. Pairing the start and the cancel means a stop or a restart won't leave a stray bonus timer running. One thing to watch: if mainSteering also schedules Bonus_Rez in seeded mode, it would run twice, so I'll check that. A test should start a seeded run and confirm pickups appear, then stop it and confirm no more appear. I'll also update the class summary to say it runs Bonus_Rez.